The CDP analysis session runs each retrieval (contributions, sensitivity, trade-offs) as its own background task, and all of them share one WdObjectLibrary instance. When calls overlap, two of them can use the library at once. A call can then get a garbled table, or an error status that belongs to some other call. Access to the library must be serialized so that each retrieval sees a consistent library state and its own error information.

Right now each retrieval method queues a lambda that calls straight into `_lib`. Nothing coordinates these calls, so several can run against the same library object at once. Contributions is the worst case. It calls `RetrieveContributions` with the target and level passed by ref, and then reads `_lib.Error` as a separate step. Another call can slip in between those two and overwrite `Error`, so the contributions result carries someone else's status. The ref arguments are captured locals inside the lambda, so they are not the concern; the shared library state is. I'll add a private lock object and a small generic helper that runs a delegate under it. For contributions the retrieval and the `Error` read have to sit in the same locked region, so the helper returns a tuple of both. Sensitivity and trade-offs just wrap their existing call.

I'm putting `ValidateTable` inside the lock for those two because it probably reads library state too, such as the error, and that read needs to match the call it follows. The cancellation checks stay outside the lock. As a result a cancelled contributions task that is waiting for the lock only finds out about the cancellation after it gets through, which matches the existing comment saying the library call cannot be interrupted. A plain `lock` fits because the library calls are synchronous and run inside `Task.Run`-style lambdas. Nothing is awaited while the lock is held, so there is no reason to use `SemaphoreSlim`. A test should start many overlapping retrievals against a fake library that detects reentrancy and confirm that no two calls ever overlap. It should also check that contributions returns the error set by its own call.